The server tests log in as user ID "admin", but the ID the replacement server actually gives the administrator looks like "10". User-keyed checks therefore test the wrong key. Make the shared fixture and the tests use the server's real administrator ID.

The fixture sets up a logged-in state by hand. It sets ComHelper's port, clears IsSSLProtocol, and fills LoginData with IsLogined, LoginID "admin", UserName "Administrator", the ADMIN role, and UserID "admin". It conflates the login name with the user's ID. The login test in the sibling test class is being changed to expect user.ID to be "10", so the server probably keys the administrator by a numeric ID. That means anything tied to LoginData.UserID, such as ViewMap entries or cache lookups of the User, points at a nonexistent user. I'll set UserID to "10" and leave LoginID as "admin", since login still happens by name.

The file header comment also mentions an issue number. The explanation that matters, that ComHelper and BackAppManager are static singletons so every class in the collection shares one server, moves into a summary on ServerCollection. The other test files drop their similar headers, and their "admin" user references become "10". Tests should assert that the login reply's user ID and the cached User key both equal "10".